Two event handlers in the appointment calendar control have placeholder names, "XYZ" and "EEE", that say nothing about what they handle. One reacts when an appointment is edited, resized, added or its dialog closes. The other reacts when the appointment selection changes or an appointment is removed. Anyone reading the subscription and cleanup code has to open each handler to find out what it is for, which makes the wiring hard to review and easy to get wrong. Please give both handlers names that describe what triggers them. Runtime behaviour must stay exactly the same.

The calendar control wires many Infragistics events to private handlers across several files of what is probably one partial class. Two of those handlers are named CalendarEvents_calTimeSlots_AfterAppointmentXYZ and CalendarEvents_ultraCalendarInfo1_AfterAppointmentEEE. The first takes AppointmentEventArgs and is bound to AfterAppointmentEdited and to AfterCloseAppointmentDialog. It is also called directly from CalendarEvents_calTimeSlots_AfterAppointmentAdded, and from the resize path after mOnlyChangeDurationModifier is set, with an AppointmentEventArgs built around mResizedAppointment. The second takes plain EventArgs and is bound to AfterSelectedAppointmentsChange and AfterAppointmentRemoved. It returns early while LoadApts_mBlnLoading is set.

The need is readability, not a defect. The placeholder names hide the fact that one handler runs whenever an appointment's content changes and the other runs when the selection changes or an appointment is removed. I'll rename them CalendarEvents_calTimeSlots_AfterAppointmentChanged and CalendarEvents_ultraCalendarInfo1_AfterAppointmentSelectedOrRemoved. I'm keeping the existing prefixes so they still sort and read like their neighbours, such as CalendarEvents_calTimeSlots_AfterAppointmentAdded. One alternative is to split each handler into one method per event. That would change structure and risk changing behaviour, and the bodies are shared on purpose: the added and resize paths reuse the change handler. A single descriptive name that covers every trigger is the smaller, behaviour-preserving step.

Every reference has to move together, or the build breaks. That covers the two method declarations, the direct calls from the added handler and the resize logic, and the += subscriptions in both initialisation blocks. One of those blocks uses explicit delegate constructors such as EventHandler and AppointmentEventHandler; the other mixes AfterAppointmentEditedEventHandler with method-group syntax. The cleanup block in the dispose path also has to change: it unsubscribes the change handler from AfterAppointmentResized, AfterAppointmentEdited and AfterCloseAppointmentDialog, and the selected-or-removed handler from AfterAppointmentRemoved and AfterSelectedAppointmentsChange. I'll also search for any string-based or reflection references to the old names, though I expect none.

The rename makes the cleanup block easier to check against the subscriptions, and a few pairings still need a look. One initialisation block subscribes AfterCloseAppointmentDialog to UltraCalendarInfo1_AfterCloseAppointmentDialog, but the dispose block removes the change handler from that event. AfterAppointmentResized is unsubscribed twice, once with the change handler and once with CalendarEvents_calTimeSlots_AfterAppointmentResized. Removing a delegate that was never added is a no-op in .NET, so neither causes an error. I'm not changing those pairings here, because this work is meant to be a pure rename. They are worth a separate review to decide which subscription is the live one.

Edge cases are few for a rename. The delegate signatures are untouched, so the compiler will still match the change handler against AfterAppointmentEditedEventHandler and AppointmentEventHandler, and the other handler against EventHandler. The early returns stay as they are, including the LoadApts_mBlnLoading guard and the skip for the Workflow tab initialisation noted in the SWI000095924 comment. The order of subscription is also unchanged, so handlers fire in the same sequence.

Testing here mostly means confirming that nothing changed. A clean build shows that every reference was updated. Beyond that, a test or manual check should show that editing, resizing, adding an appointment and closing its dialog still run the change logic exactly once. The resize should still go through mOnlyChangeDurationModifier. Changing the selection or removing an appointment should still run the selected-or-removed logic, except during loading. Disposing the control should leave no handler attached to those events.